The placeholder worlds never place the level parts (lifts, platforms, gears, conveyors, chains, ropes and the like) in a section that a level uses. So playing a level never exercises them. One ordinary level should run through a section holding those parts, so that they get played and checked like the rest of the game.

Today BuildWorlds gives every non-endless level the same three sections, Section1, Section2 and Section3. The endless level gets Road1 and Road2 with the "Stage" prefab. A section that holds each level part has no level that loads it, so a player or a play test never reaches it. I'm adding a "Parts" section to the section table and choosing one level to use it. I prefer that to adding a fourth section to every level. Level 2 keeps the same length and order, and only Section2 is swapped for "Parts". The other levels and their missions stay as they are, so tests that play level 1, such as the pickups and section-sequence ones, are unaffected. The condition leaves the endless check first; the endless level is not level 2, so it is never touched. I also update the summary comment.

A test should open level 2 and confirm that the "Parts" section follows Section1 and that Section3 still comes after it. The G3 test plays level 2 and drives a car, so I need to check that the car still turns up there. It probably lives in Section1, but that needs a look.